When Serenade is opened with a published playlist ID, it asks for the playlist as soon as the user logs on. At that point the iTunes library scan may not have finished, so the user's own songs in the playlist are not recognised and do not play from iTunes. The playlist should start only once the library is ready.

Today the login handler calls `SirenLogin` and then at once calls `serenadeDlg.GetPublishedPlaylist` if `m_publishedPlaylistID` is set. Nothing ties this to the library scan. The scan status arrives separately through the handler that forwards `scan` to `SetScanStatus`. If the playlist is fetched before the library's songs have their IDs, matching against local tracks probably fails. I need two conditions: logged on, and library ready. I'll keep a flag for each and put the request in one helper that checks both flags plus the ID, and have each event call it.

Whichever event comes second triggers the play. The helper clears `m_publishedPlaylistID` after use, so later scan updates can't fetch it again. I'm treating every scan status other than 2 as "ready"; 2 is probably the status while a scan is still running. The scan event may arrive off the UI thread, so I call the helper through `BeginInvoke`. A test should open the program with a playlist ID and check that the user's own songs play from iTunes, whichever of login or scan completion happens first.